The arc and circle code that builds WPF path geometry spells out π as the raw literal 3.141592653589793. This happens in the large-arc check and in every place a circle or a point dot is split into two half arcs. Other parts of the codebase do the same, sometimes with differently written digits. A reader has to check each number by eye to confirm it really is π and not a typo or some other tolerance. We want π written in a way that reads as π everywhere, with exactly the same rendering and nesting results as today.

In this builder, π appears as the bare literal 3.141592653589793 in two roles. The first is the large-arc decision for `ArcSegment` and for `StreamGeometryContext.ArcTo`, where `Math.Abs(arc.OffsetAngle) > 3.141592653589793` picks the longer arc. The second is the two-half-arc construction: circles and point dots become an `ArcPrimitive` from 0.0 to π and another from π back to 0.0. The comment explains why: WPF will not draw a single arc whose start and end coincide. The same construction appears four times, for circles and for point dots in both the `PathFigure` path and the stream path. Point dots use the 0.01 radius.

Nothing renders wrongly today. The issue is legibility and consistency. A sixteen-digit literal has to be checked by eye to confirm it is π. Elsewhere in the codebase the same value is written as 3.1415926535897931 and 3.14159265358979312. Those spellings are different decimal strings for the same double, and they make it look as if precision was chosen on purpose in each place.

I will use `Math.PI` rather than a new named constant on the builder. The class already calls `Math.Abs`, so `System.Math` is in scope. `Math.PI` is what any C# reader recognises, and a private constant would just be another name to look up. `Math.PI` is the double nearest π. Each existing literal rounds to that same double, so every comparison and every `ArcPrimitive` angle receives the identical value. Rendering output and the large-arc decision do not change.

The boundary in the large-arc test stays exactly as it is. The comparison remains strictly greater than π, so an offset of exactly π is still not a large arc, and the comment's example of 4.0 rad still selects the longer arc. The half-arc split keeps its order of 0→π first (with the start flag true) and π→0 second. The figure start point for a dot stays at `point.X + radius`. Negative offset angles go through `Math.Abs` as before.

I am making the same substitution in the other places that hard-code π. These are the 180° nest orientation return, the angle-difference check in the grid code, and the degree-to-radian conversions in the two rotation classes. They also include the part-editing rotate buttons and the mirror-then-rotate flip, the `NestingAngle` assignments in the nesting manager, and the text flip for Z = -1. That way one reading of π holds across the project. In a couple of those spots the other multiples, 6.283185307179586 and 1.5707963267948966, stay written out. They could probably be expressed through `Math.PI` in a later pass, but I am keeping this change to π itself.

Since behaviour should be byte-for-byte identical, tests should pin the existing outputs rather than anything new. The first case is an arc with `OffsetAngle` exactly `Math.PI`, which should produce `IsLargeArc` false in both the figure and stream builders. An offset just above π, or -4.0, should produce true. A circle should yield two segments whose endpoints are (center.X − r, center.Y) and (center.X + r, center.Y). A point should give a closed dot of radius 0.01 around it. For the rotation classes, 90 degrees should still map to the same `AngleRadians` double as before, and 180° orientation should still return the same value. Those checks confirm the substitution changed no numbers.